The naming code in SystemReport uses a flag called primaryIsParent. The name does not say what the flag means. It is true when an object's children should be named as moons. Anyone reading the naming branches has to work that out. Rename the flag so the intent is clear, with no change to how things are named.

The flag is set true when o is a Planet, or when it has no star children and is not itself a Star. The comment above it already explains this: the children are named as moons. Later the flag decides two things. If it is true, the first child of a type 1 barycenter takes the barycenter's sciFiName. If it is false, the star-style designations apply: 'DP n' for dwarfs, 'A n' for asteroids, and Roman numerals for other planets. The name primaryIsParent tells the reader nothing about either branch. I am renaming it to childrenAreMoons so each condition reads as what it means.

This is only a rename. The condition that sets the flag stays the same, and so do the counters and branches. It is a local variable, so no other code refers to it. Existing naming tests should pass unchanged. A good check is that barycenter 'III' still gives its bodies 'III', 'a' and 'b', and that planets, dwarfs and asteroids around a star keep their separate counts.